In the row finder dialog, pressing OK when the search matches nothing still closes the dialog with an OK result, even though no row is selected. OK should only close the dialog when a row is actually current, so callers never get an OK without a selection.

In the finder's OK handler, selectedRow is taken from grid.CurrentRow's bound DataRowView only when CurrentRow is non-null. But DialogResult is set to OK unconditionally afterwards. So when the filter text leaves the grid empty, the form closes with OK and selectedRow is probably left null or stale. The owning control then has to guess whether anything was chosen. The simplest fix is to move the OK assignment inside the CurrentRow check. The dialog then stays open with DialogResult.None when nothing is selected. I prefer that to closing with Cancel, because the user can still edit the search or cancel explicitly. The double-click path probably deserves a look too.

The existing selection test only cancels the second finder dialog. I'll extend it. It should type a non-matching string such as "zz" into findBox, click okButton, and assert DialogResult stays None. Then it should cancel and check that raised is still 1, so no selection event fired.